During the waiting phase, the text notifier shakes its position for every waiting animation type except None, ShakeRotation and ShakeScale. Any other or newly added type gets a position shake nobody asked for. The waiting animation should match exactly the type chosen in the model.

The wait tween is chosen by a leading catch-all. Any `waitingAnimType` that is not `None`, `ShakeRotation` or `ShakeScale` gets `rectTr.DOShakeAnchorPos(totalWaitingDuration, 33f, 7, 10f, false, true)`. Only after that does the code check for `ShakeRotation` explicitly. So every enum value without its own exclusion is silently turned into an anchor shake, including values that later branches may be meant to handle. I will drop the catch-all and start the chain at the `ShakeRotation` check. Then each type reaches its own branch instead of being caught first. Adding one more exclusion would keep the same trap for the next enum value.

I still need to look at the branches further down. If a type that used to get the anchor shake has no branch of its own, it now gets no wait tween at all, and `waitTween` may stay null. Any later code that sequences or kills `waitTween` has to cope with that, and I need to check it does. A test should step through every `GmtWaitingAnimType` value and check which tween is created. It should confirm that `None` gets no shake and that `ShakeRotation` still uses `DOShakeRotation` with the same arguments.